When the map is zoomed in past the zoom level a tile provider supports, the tile for that position is cut from the wrong part of its parent tile. The rows come out flipped vertically, so the overzoomed imagery shows the wrong area. Tiles past the provider's maximum zoom should show the correct, matching quarter of their parent.

CropAndScaleTile builds a deeper tile from a parent tile. The column offset comes from col & mask times cropSize, which is right. The row offset flips the index as (mask - (row & mask)) * cropSize, as if row numbers counted from the bottom. The tile scheme counts rows from the top, so row 0 at one level deeper should come from the parent's top half. The fix is to use (row & mask) * cropSize, mirroring the column, and to correct the comment and its worked example to match. For diff 2 and row 5, srcY becomes 64 rather than 128.

Separately, when the label layer is missing the code returns plain satellite imagery and also writes it to the persistent cache. That entry would then be served as if it were blended. I'll cache only blended results. The test should encode a parent tile with a red top half and a blue bottom half, then crop rows 0 and 1 at diff 1 and check that the centre pixels are red and blue respectively.